Several event handlers in the BigBox view models have odd, unrelated parameter names such as `asset`, `cont` and `cust`, where the standard `sender` and `e` belong. This makes them confusing to read. They should follow the usual .NET event-handler naming, with no change in behaviour.

In this view model, `OnFieldSelected` takes `(object asset, SelectionChangedEventArgs cont)` and `OnDropDownClosed` takes `(object sender, EventArgs cust)`. Neither body uses its parameters. They just raise `SelectedFieldChanged` or `ComboClosed` with `this` and `SelectedField`. The names hint at meanings the arguments don't have, so a reader has to stop and check. I'm renaming them to the conventional `sender` and `e`. Since they are unreferenced, nothing else in these methods needs touching, and the signatures stay compatible with the delegates they're attached to.

The same problem turns up in other BigBox view models: `_IndexSelectionChanged`, `OnMusicStoppedHandler`, `PromptForLobbyGame` and `UserControl_Loaded`. Some of those do use their parameters, for example `token.InitialSelection` and `param is UserControl`. There the uses must be renamed along with the parameters, so I'll fix them all together. No test is needed beyond a clean build, because only local names change.